Three problems in the play stage. Picking up gold plays its coin sound even when the player has turned sound effects off. Attendance-based character unlocks are never checked on the day's first login. The step counter's bump animation has no proper return timing.

In mStage, the gold-pickup handler adds gold, refreshes the total UI, and always calls AudioPlayer.PlayOneShot. It never consults the player's SFX setting, so muted players still hear the coin. I'll guard that call with PlayData.GetIsSfxOn(). I'm guarding it here rather than muting the AudioSource globally, because other code may own that source's state. The first-play-today block already increments the attendance count. Right after that, I'll ask PlayData whether the new count unlocks a character, passing the shop's ScrollRectSnap so the shop can reflect it. The order matters: the check has to run after the increment.

The step text effect now needs a second duration, which I'm setting to 0.6f*1.3f. That means UiManager.IncreasCountEfx must take the extra parameter, and its other callers still need a look. PlayData's attendance check also has to exist. Tests should pin down that no coin sound plays with SFX off, and that an unlock is evaluated once per day, after the increment.